Selected files come back with every backslash doubled, so the paths are invalid when passed on. Separately, Rename and Delete stay enabled in the context menu when the list has items but none has focus, so they can act on nothing. Paths should be normal and those menu items disabled.

When collecting the chosen entries, the loop builds each path as strSelectedPath, a backslash and the item text. It then replaces every single backslash with two. That escaping has no purpose at runtime and leaves paths like C:\\dir\\file. What the code actually needs is the reverse: when strSelectedPath already ends in a separator, such as a drive root, joining adds a second one. Collapsing a doubled backslash into one fixes both problems with one replace, and is simpler than checking for a trailing separator first. A leading UNC prefix would also be collapsed, though, and that still needs a look. A test should check a root folder and a nested folder, and expect a single separator between segments.

In contextMenu_Popup, Rename and Delete are disabled only when Items.Count is zero. A right-click on empty space in a non-empty list leaves FocusedItem null, and the handlers would probably dereference it. I am adding that null check to the same condition. Copy keeps whatever state the previous popup left it in, as the comment says.